Several local variables in the radio data reader and decoder have names that hide what they hold. The 192-byte buffer that collects the frequency-measure code blocks is called data10. The 16-byte last-set-time slice is buf8. The ASCII scratch buffer for the serial number and embedded information is str1. The padded hex string in the hex-to-bytes helper is called time, although it is not a time. These names mislead anyone reading or changing the code. Please give them clear, honest names. Behaviour must stay exactly the same.

The read loop keeps a 192-byte array named data10. It fills the array from data1 for every block whose eepAddr lies between 568 and 752 inclusive, advancing codeIdx as it goes. When the block at 752 arrives, it passes the array to explainFreqMeasureCode. The name data10 sits among data1 and data2, the 8-byte packet buffers, so it looks like just another packet buffer. In fact it accumulates the code table. I will call it bufcode and update the comment that names it, so the comment still matches the code.

In the last-set-time decoding, buf8 is a 16-byte array, not 8. The comment beside it explains that the slice holds the "yyyy-MM-dd HH:mm" text at 0x228 and 0x230. A name like timeBytes says what it carries. In the serial-number and embedded-information routine, str1 is a byte array, yet its name suggests a string. That is confusing next to the real string variable str. Calling it buf matches the name used in other helpers in this file. In the hex helper, the padded string is called time, although it is just padded hex digits. It becomes str, and the method's own byte array buf keeps its name.

I am only renaming, not restructuring. For example, I could make the buffer-filling loop use Array.Copy, but that would mix a behaviour-neutral cleanup with logic changes, and the codeIdx bookkeeping across blocks is easy to break. Each rename is confined to its local scope. I need to check that no new name shadows or collides with anything. In the serial-number method, buf must not already be a local or parameter there; the other locals I can see are no, str and data1. In the read loop, bufcode must not clash with the existing buf, which is a one-byte array. In the last-set-time method, timeBytes is new.

Edge cases do not change. The serial-number routine reuses the same 16-byte buffer for both fields. It stops at the first non-printable byte (below 32 or above 126) and decodes only the first no bytes, so leftover bytes from the first field never leak into the second. That holds whatever the buffer is called. The hex helper still pads to 8 digits and still throws when the input is 10 or more digits long, although its comment says more than 8 digits throws.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. A regression test should pin the behaviour down. It should feed a known 192-byte code area across the 24 blocks and check the decoded frequency-measure codes. It should decode a sample last-set-time slice and a serial number cut short by a control byte. It should also confirm that "1a2b" still yields 00 00 1A 2B.